Three game behaviours have no test coverage, so they can regress unnoticed. First, after Help is closed and the wave countdown drops under ten seconds, the timer must keep showing the remaining whole seconds. Second, once the first wave's enemies are cleared, the score text must settle and stop colour-updating. Third, when a boss change moves two built towers, each must end up owning its own construct point, and neither may be lost or doubled. I want regression tests that fail if any of these breaks.

The existing Help test only checks that closing Help unpauses the game and that the timer text has moved on. It never reaches the under-ten-seconds stretch, where the timer gets the warning treatment. I want to wait until `Windows.InGame.Popup.StartProduction.Production.CheckEndAnimation` is true, with a 15 second limit in `Until`. Then I compare `Text_Timer` against `(int)(WSetting.NextWaveStartTime - WTimer.NextWaveTimer)` followed by "초". That shows the text still tracks the real countdown and has not frozen or been replaced. The colour itself I only describe in a comment, because the assertion covers the text.

The wave-clear test already checks the HUD values after the kills. Before that tuple check, I'll assert that `Tx_Score`'s `FtDynamicText.IsUpdateColor` is false after the two-second wait, so the score highlight is known to have finished and not be stuck on.

The boss-change case needs two towers, because with only one the reassignment can't collide. If the first tower moved lands on the second tower's point before the second has left, the point's `MyDefender` gets overwritten. One tower then ends up orphaned, or two towers share a point. I'll build at two spots in stage 1-3, answering the confirmation after the first build, and copy `Defenders` into a list. Then I wait for `Blocked` within 150 seconds and for it to clear within 3. After that, each tower must be the same object as `DefenderState.MyPoint.MyDefender`, and exactly two construct points must have a defender. Checking both directions catches a point that holds the wrong tower as well as a tower whose point forgot it. Whether the current swap logic passes this still needs a run to see.